When the player stands on a steep slope where sliding is enabled, they are pushed away from or up the surface instead of sliding down it. They should slide steadily downhill at the configured slope speed, the way the slope tests expect.

When `IsOnSlope()` and `WillSlideOnSlope` are both true, `slopeMoveDirection` is built from `GetSlopeDirection()`. That method currently returns `hit.normal` from the downward raycast. On a slope the normal points up and away from the surface, so scaling it by `slopeSpeed` pushes the character off the slope or up it. The branch also adds `velocity` to the move, which probably carries the vertical or gravity term and distorts the slide on top of that. The `move *= slopeSpeed` line has no effect, because `move` is not used after it in this branch.

What I want is the downhill direction along the surface. Projecting `Vector3.down` onto the plane of `hit.normal` and normalising gives that, so `slopeSpeed` alone sets the slide rate. I'll drop `velocity` from the slide move and remove the dead multiply. On a flat hit the projection is a zero vector, so I'm relying on `IsOnSlope()` to keep that case out of this branch. That still needs a look. The `Vector3.up` fallback when the ray misses stays unchanged.

The tests should pin down three things. Height should drop within a few steps. Over a long walk the player should move forward and clearly downward. A walk with sideways input should end at a fixed x position.